Merging a CA-signed certificate and exporting it as a PFX does not work reliably. The three MergeCertificateAndCreatePfx overloads (byte array, byte array with the public part, and file path) should produce a PFX that holds the newly issued certificate and its private key. Today they accept the certificate in one place and try to export it from another, so the export does not have the certificate to work with. Renewing with an existing key has a related problem: the old key is in the machine key set, but the renewal request does not look there. Both flows need to work for machine-store certificates.

Each MergeCertificateAndCreatePfx overload starts by calling MergeCertificate to install the signed response and get back the certificate. It then calls GetEnroller to get an enroller and calls createPFX or createFilePFX on it. The same pattern appears in the parallel class in the other file, where the comment on GetEnroller says each call returns a new enroller. MergeCertificate probably gets its own enroller the same way, so the object that accepted the PKCS7 is not the one asked to export. As far as I understand xenroll, createPFX exports the certificate that was accepted through that same enroller instance. A fresh enroller has nothing accepted, so the export has no certificate and key to package.

The fix is to keep one enroller for the whole operation. In each overload I create the enroller first, call acceptPKCS7 on it with the signed data, and get the certificate string from getCertFromPKCS7 on that same instance. The rest of the method keeps using signedCertificateHash. I could change MergeCertificate to return or accept an enroller, but it is probably called elsewhere as a standalone merge, and changing its signature spreads the change further. Inlining the two calls leaves it alone. I will add a short comment in each overload explaining why the accept and the export must happen on one instance, so nobody brings back the helper call later.

The renewal path builds a CEnroll2Class with MyStoreFlags set to STORE_LOCAL_MACHINE and UseExistingKeySet set to 1. It takes the provider name, container and type from the old certificate's private key. The old key lives in the machine key set, but nothing tells the provider to look there, so the container is probably searched in the user key set and not found. I will add a CRYPT_MACHINE_KEYSET constant (0x00000020) next to the existing flag constants and set ProviderFlags to it on that enroller. The other file has the same two problems and gets the same fixes; in that file, the misleading "requires MachineKeyset" comment is dropped.

Tests should cover each of the three overloads. For each, merge a signed response for a pending machine request, then load the resulting PFX with the password. The PFX should contain a certificate whose thumbprint matches the merged one, and that certificate should have a private key. For the out-parameter overload, newCertPublicPart should match the same certificate. For renewal, a request built from a certificate whose key is in the machine key set should succeed and reuse that container.